Several test classes that run against a data service on a fresh file (SubjectJobTests, TransferJobTests, StartingRowsTests, EnumAliasJobTests and probably others) each copy the same setup and teardown. That covers the temp folder, the dialog proxy, config, media, SQLiteDataService, CreateNewDatabase, the connection disposal and the folder cleanup. The shared setup should live in one place so that a fix to it reaches every class.

Right now SubjectJobTests builds all of this in its own constructor. It makes a uniquely named folder under the temp path, wraps MasterDatabaseTests.Dialogs in a transparent proxy, calls MasterDatabaseTests.Config, builds a MediaService and an SQLiteDataService, and asserts that CreateNewDatabase succeeds on family.clz. Its Dispose unregisters its screens from Messenger.Default, disposes the SQLite connection directly, because CloseFenvalixDatabase pumps WPF messages, and deletes the folder while ignoring IOException. The other classes repeat this almost word for word. TransferJobTests differs only in that it replaces Messenger.Default outright, and StartingRowsTests also registers for EditRecordRequestMessage.

I will put this in an abstract base class. It takes the folder prefix, an optional file name so classes that make their own file can skip creation, and a flag for the fresh messenger. Its fields are protected so test bodies keep using dir, service, config and so on unchanged. The base Dispose is virtual. SubjectJobTests then only passes "fenvalix-subj-" and "family.clz". Its override unregisters the screens first and calls base.Dispose last, because the connection and folder must go only after the class's own cleanup. The tests themselves stay as they are. Their passing as before is the check.